In the method that builds the interface configuration command, the local variable `adds` has a vague name. It actually holds the interface code, "2" or "4", picked from the combo box. Rename it so a reader can see that meaning without tracing its uses. The command sent must stay exactly the same.

This method reads `comboParam.SelectedIndex` into `val`. When `val` is below 2, it sets a string to "2" for index 0 or "4" for index 1. That string goes into the command, so `sscmd` gets "F" + COMMAND_KEY + "I" + "_" + code + "^" appended. The string is called `adds`, which suggests an address or something being appended. That is misleading, because the method also has `binary_address` nearby. The value is really the interface selection code, so `interface_code` says what it holds.

This is a pure rename. I change the declaration, the reset to an empty string, both assignments, and the concatenation. I leave the logic alone, including the `val < 2` guard and the empty default. I still need to check within the method that `adds` has no other use past the shown region. Since it is a local variable, no other file needs touching. Any test should confirm that the command string is still built identically for indices 0 and 1.